The hardware report that gets sent to the server has the wrong memory module count. The DIMM count field currently holds the RAM's configured clock speed, so a machine with two sticks at 3200 MHz reports 3200 DIMMs. The report should carry the real number of installed memory modules, so the server-side hardware data and anything built on it are correct. Unused using directives at the top of the same view model should also go.

Where the view model fills HardwareConfigInfo from SystemInfo, every field is copied straight across except ConfiguredClockSpeed, which is turned into a string, and DIMMCount. That one is set to Convert.ToUInt32(SystemInfo.ConfiguredClockSpeed), and a comment openly says it comes from the clock speed and not from a module count. So the same clock value ends up in both DIMMCount and ConfiguredClockSpeed. The fix is to assign SystemInfo.DIMMCount directly, the same way the neighbouring fields are copied, and to drop the misleading comment. I should check that SystemInfo.DIMMCount exists and that its type fits HardwareConfigInfo.DIMMCount without a conversion. If the hardware layer cannot detect modules it probably reports zero, and sending zero is more honest than sending a frequency. The server may treat a clock-sized value as a count, so whatever reads DIMMCount on that side probably needs a look too.

While I'm in the file I'll remove the using directives nothing refers to: the ContSharp params, CustomControl, ConstCfg, ToolTip, the WpfControls namespaces and Utils. Other files in this change get the same tidy-up. I'll confirm the build still passes after removing them. A test should fill SystemInfo with a clock speed and a module count that differ, say 3200 and 2, and check that the built HardwareConfigInfo reports DIMMCount as 2 and ConfiguredClockSpeed as "3200".